When edge analysis starts partway through the edge list instead of at the first edge, the X positions recorded for rising and falling edges are wrong. They come from the start of the list rather than from the edge actually measured. The reported edge positions should match the edges whose dV/dt values are stored next to them.

In this loop, each edge's dvDt and its edgeSamples begin and end values go into the rising or falling arrays. The X coordinate, riseXArr or fallXArr, is taken from edgeData[loopCounter - 1].Begin. The loop appears to walk edges relative to startedgeNumber, so the dV/dt probably belongs to edge startedgeNumber + loopCounter - 1, while the X value is read from an edge startedgeNumber places earlier. When startedgeNumber is zero the two agree, which is probably why the bug goes unnoticed.

The fix is to add startedgeNumber to the index in both branches, so the X value and the measured edge come from the same entry. I should check how edgeSamples is filled to make sure it uses the same offset. I should also confirm that startedgeNumber + loopCounter - 1 stays inside edgeData for the last edge. A test should use a nonzero starting edge and check that each stored X equals the Begin of the edge whose slope sits at the same index.